Messages sent to the tray host over standard input are not read reliably. The length prefix counts bytes, but the text is consumed as characters, so messages containing non-ASCII text come out cut off or run into the next one. Text read ahead can also swallow the following message, and a closed input is not clearly detected. Each message should arrive complete and correctly decoded as UTF-8, and the listener should stop when input ends.

Right now the reader pulls four bytes with a single `stdin.Read` and turns them into an Int32 with `BitConverter`, ignoring how many bytes actually arrived. At end of stream that leaves the buffer zeroed, so it looks like an empty message instead of the end. The body is then read through a `StreamReader` counting characters against `lchrInput`, although the sender's length counts UTF-8 bytes. Any multi-byte character makes the reader ask for more characters than the message holds, and the `StreamReader` fills its own buffer ahead, so bytes of the next message can be pulled in and lost. Disposing it in the `using` also probably closes the underlying stdin.

I read the prefix with `BinaryReader.ReadInt32`, which always reads four little-endian bytes and throws `EndOfStreamException` on a closed stdin; the comment states that this ends Listen, but I still need to check that Listen really handles that exception. I leave the `BinaryReader` undisposed so it does not close stdin. The body is read as raw bytes straight from `stdin` into a `MemoryStream`, never asking for more than is still missing, and decoded once at the end with `Encoding.UTF8.GetChars`. Because `MemoryStream.Length` is a long, the `Math.Min` result needs an int cast. The negative-length check stays as it is. If input ends mid-message, a partial multi-byte sequence decodes to replacement characters. Tests should cover a non-ASCII message followed by a second message, both arriving intact, and a closed stdin ending the loop.